When a UI layout file is loaded, a control's trigger cannot point at an earlier control in its own group box. For example, a check box that targets the list box above it loses its target. Triggers should find earlier controls of their own group, as they already find controls in earlier groups.

Today the loader builds each XYGroupBox, reads its child controls one by one, and calls _groupBoxes.Add only after the loop ends. Reading a control's ActionData probably resolves the target id by searching _groupBoxes. While the group's own controls are being read, that group is not in the list yet, so a target in the same group is never found. Targets in earlier groups work, which explains why the existing tb trigger aimed at lb in g1 passes. The smallest fix is to add the group to _groupBoxes right after creating it. The controls are probably attached to that same object as they are read, so each trigger can see the controls before it.

A separate second pass that resolves triggers after the whole file is read would also handle forward references, but that is a bigger change. This fix still leaves targets that come later in the same group unresolved, and I need to confirm that the lookup handles a missing id safely. I also need to check whether anything else counts or iterates _groupBoxes while a group is only partly filled. The test should show that the check box's DN trigger is Assert.Same as the list box in its own group, and that both radio buttons' triggers hit the text box w read before them. The test should also check that the newly covered control types (radio group, image, list content) load with their values intact.